The tarot effect code is cluttered with casts that look like type conversions but probably convert nothing. I want them gone from the roll and attribute math, and from the loading of tarot content, without changing any rolled value or computed attribute bonus.

In TarotManager the roll for TarotValue casts EffectArgs[index].list[2] to int before passing it to UnityEngine.Random.Range. The key-2 bonus casts TarotValue and Multiple to double before multiplying them with baseAttr. These entries are probably already ints, so the casts only hide the real types. The risk is overload choice. If list[2] were a float, dropping the cast would pick the float Random.Range, whose upper bound is inclusive, instead of the int one, whose bound is exclusive. So I still need to check that the list element type is int. The multiplication stays in double because * groups left to right and baseAttr is the leftmost operand, so removing the casts causes no integer overflow or truncation, and the division by 100.0 is unchanged.

TarotContent needs the same cleanup: EffectType and EffectArgs can take the element lists directly. A test should check that a positive and a negative list[2] still give rolls in the same ranges, and that the key-2 bonus is unchanged for fixed inputs.